The servo pump visualization reads the hydraulic configuration parameter by its bare number, 2840, to get the pressure and flow-rate limit sources. Magic numbers like this are hard to read and easy to mistype, and the rest of the visualization is moving to named parameter identifiers. Replace the hard-coded references so the code says which parameter it means and stays consistent with the other views.

Right now the update logic reads four subindices of parameter 2840 through this.paraSet.Parameter(2840). Indices 5 and 4 give the pressure maximum and minimum sources, and 7 and 6 give the flow-rate maximum and minimum sources. Each value is compared against its own "Old" field so that the switch only runs when the source changes. The number 2840 tells a reader nothing unless they already know it is the hydraulic configuration parameter. The same literal also shows up in several other visualization files, so one typo would quietly read the wrong parameter. The project already has a ParameterList enumeration with a HYD_Cfg entry, and the sibling views are switching to it, so I will use (uint)ParameterList.HYD_Cfg here as well. The cast is needed because Parameter takes an unsigned index.

The subindices, the comparisons against pressureMaxSourceOld and the other old-value fields, and the switch bodies all stay as they are. Only the way the parameter is named changes, so runtime behaviour should not change as long as HYD_Cfg really equals 2840. That equality is what a test or a quick assertion should pin down. The comment above the first read still says "parameter 2840", which remains accurate and helps explain the index order. Apart from that, I only need to check that ParameterList is reachable from this namespace.